The season standings points screen builds its result rows with redundant casts. The generic instantiate already returns the right type, and the result is cast again on return. These casts add noise and likely compiler or analyzer warnings. Clean them up so the code reads plainly and builds clean.

In instantiate_vertical_button, the code calls Object.Instantiate(m_button_prefab) and applies "as MachVerticalResultsVisualElement" to the result. It then returns butt with another "as" cast to the same type. Since butt is already declared as MachVerticalResultsVisualElement, the second cast does nothing. The first cast probably does nothing as well: Unity's generic Instantiate<T> returns T, so if m_button_prefab is typed as MachVerticalResultsVisualElement, the result already has that type. I should confirm the field's declared type. If it were a plain Object or GameObject, dropping the cast would stop the build or change the type, so I can't skip that check.

I'll remove both casts rather than swap them for explicit casts. The parenting and the resetting of the local position and scale stay as they are. The same cleanup belongs in the sibling screens: the Chase standings and Career_ContinueMenu instantiate, the league loop that can reuse lt, the bool GetValue, and the animator casts in WeekdayTile. No behaviour changes, so a successful build and unchanged rows at runtime are enough to check.